In SpawnedRangeHandler, the tutorial coroutines started from RangeTutorial and ShowThirdTutPartOne use generator classes with opaque names, na and nc. The comments describing these steps repeat the same names. This makes the welcome range's aim practice and the firing practice hard to find and follow. These classes should carry names that say what each step does, and the comments should use those names too.

RangeTutorial starts a coroutine from na(this) when GlobalControl.AIMINGTUTORIALON is set. Its comment says this counts the player's touches during aim practice. ShowThirdTutPartOne hides the tutorial GUI and waits for shootyCounting. It then shows the RangeTutorial popup and yields to a coroutine from nc(this), which its comment calls the firing practice. Other generators in this partial class are already being renamed from short names to descriptive ones, such as EndRangeGenerator, EndRunGenerator, UnsightGunGenerator and UpdateTimeDisplayGenerator. I follow that pattern and use AimPracticeGenerator and FiringPracticeGenerator. This keeps the generator classes readable and consistent with their neighbours. I am not wrapping them in new public IEnumerator methods, because these two call sites are the only uses here.

This is a pure rename, so behaviour must stay the same. The branch condition, the HideTutorialGUI arguments, the popup call and the yield all remain. The class declarations live elsewhere in the partial class, so they need the same renames. Constructors need it too. I still need to search the project for any other reference to na or nc. That includes reflection or serialized data, since the classes are marked Serializable. A test only needs to confirm that the project compiles and that both tutorial steps still run.